The constant declarations at the top of TelnetTransportComm carry redundant syntax: parentheses around the buffer size and explicit byte casts on Telnet command values that already fit in a byte. The noise makes them harder to read. Tidy them so they read plainly, with no change in values or behaviour.

BUFFERSIZE is written as (1024), and every Telnet constant (TELNET_IAC 255, WILL 251, WONT 252, DO 253, DONT 254, ECHO 1) is declared as a const byte with a (byte) cast on its literal. In C# an integer constant expression whose value lies in 0–255 converts implicitly to byte in a const initializer, so the casts do nothing, and the parentheses around 1024 are just as empty. I am dropping both and keeping every name, type and value as it is, so the compiled constants are identical.

The only edge case is range: all these values sit inside 0–255, so the compiler accepts them without a cast. A later value outside that range would be a compile error, not a silent truncation. The comments stay, including the one beside BUFFERSIZE, which I only shift to keep it aligned. Since these are const, nothing else needs touching, and there is no new behaviour for a test to check.